The WUI211 configuration screen has two tests that open the same screen on the same model and both end by clicking OK. One checks that OK saves the channels and closes the form. The other checks that a channel copied from the tab strip's menu lands in another channel's tab. The copy-and-paste test does not check that the form closes or that the source channel was saved. I want one test that covers the whole path, so the suite runs the screen once and still guards both behaviours.

Right now Config_WUI211_OkSavesTheChannelsAndCloses opens frmConfigWUI211 for model 1 "WUI211". It picks a decimal point and sensor type 11, clicks cmdOk, and records MGE_CheckIsFormOpened before FechaTelas. It then asserts the form is gone and that [WUI211_Config] holds 11 for IndexCanal = 1. Config_WUI211_CopiedChannelIsPastedIntoAnother does the same setup, then copies, switches tabConfig to index 2, pastes and clicks OK. Besides the empty list of message boxes, it asserts only that IndexCanal = 3 holds 11. The second test is a superset of the first's actions, so a separate first test adds screen opening and teardown time without exercising anything new.

I am folding the first test's checks into the paste test instead of keeping both, or turning them into a Theory. The actions line up: the paste scenario probably already sets channel 1's sensor type to 11 before copying, which is why channel 3 expects 11. So in the paste test I capture blnAberta right after cmdOk.PerformClick and before FechaTelas, since FechaTelas would close the form anyway and hide a failure to close. Then I assert it is False, and that both IndexCanal = 1 and IndexCanal = 3 hold 11. I also update the summary to say OK saves each channel's settings and closes. Then I delete the old test.

The combined test has to pin three things. The form closes on OK. The source channel's own setting is saved, not just the pasted copy. The target channel receives the pasted value. Asserting channel 1 as well as channel 3 catches a paste that overwrites or clears the source. FechaCaixas must still return no message boxes, which the existing Assert.Empty keeps.